A spin box configured with an ISO duration attribute shows "multiple values" when two devices report the same duration, for example PT5M for both. It should show that single shared value, so that identical settings are not flagged as differing across devices.

In the spin box's AddValue, the incoming value goes to a string. Only the first received value goes through FromPT before it is stored in m_mapper.ValueString. Every later value is compared raw. So the first device's "PT5M" becomes the converted form, while the second stays "PT5M". They never match, and the control marks itself as multiple. The cause is that conversion and comparison use different forms of the value.

The fix is to convert every incoming value when m_isoDuration > 0, before the ReceivedCount branch, so stored and compared values are always in the same form. I could convert the stored value back to PT form for the comparison instead, but converting once up front is simpler and keeps one representation. A test should create a spinbox with isoDuration "M" and a max, set RequestCount to 2, and add "PT5M" twice. It should then assert that MultipleValue is false.